The timeline sources are laid out confusingly. This file holds the data-bound generic timeline row (`Timeline<T>`), but it should hold the plain row type that every timeline derives from. The generic variant should live on its own. The related clip and UI types have the same split problem. Anyone looking for the basic row contract (identity, height, selection, colours, abstract drawing and deletion hooks) ends up in the generic code instead. I want each base type and its generic counterpart in separate places. Everything must keep compiling, and no existing timeline should behave differently.

Right now this file contains `Timeline<T>`, the generic host that binds a row to a list of `StateCodeObject` items. It keeps a `mapping` from item to clip uid and an `updateVirtualView` dictionary keyed by that uid. It bumps `version` on every rebuild. It diffs the source against what is displayed with `CompareListsForDuplicatesAndNew`, removing deletes before adding creates, and reloads every clip afterwards. It filters clips to the visible window with inclusive bounds. It also routes `Delete` through `SafeRun` before rebuilding. All of that logic is fine. It just belongs with the generic type, not in the file that should define the row itself.

My plan is to give `Timeline<T>` its own file, keeping its body exactly as it is: same overrides of `StateCode`, `TimelineClips`, `ComputeNeedToDrawItem`, `Delete` and `Select`, and the same rebuild order. This file then holds the non-generic abstract `Timeline`. That class has a readonly `UID` built from the current ticks and a random double drawn from one shared static `System.Random`. It also has the abstract members `ContentType`, `TimelineClips`, `ComputeNeedToDrawItem`, `GetPrefab`, `Delete` and `Select`, plus a virtual `Renew` that takes `KnownTimelineFeatures[]`. The remaining pieces are `Name`, `PositionY`, `IsSelected`, `UseSelectableColor`, the two colours and a `Height` whose setter clamps to at least `MinimalTimelineHeight` (24). `StateCode` mixes `UID` with the height, and `Equals` compares only `UID`.

I considered leaving both types in one file, since the generic already derives from the base. I'm rejecting that because it is the same tangle I'm trying to remove. The UI and clip types are being split the same way. The non-generic `TimelineUI` and `TimelineClip` get their own files too, so the three families follow one convention and nobody has to guess where a base class sits.

The base class needs `UnityEngine` for `Color` and probably `PeldaRel.EditorUI` for `TimelineClipUI` and `KnownTimelineFeatures`. Pulling in `UnityEngine` alongside `System` risks an ambiguous `Action`, so I'll alias `Action` to `System.Action` to keep that name resolving as before. Wherever the non-generic `Timeline` is defined today probably has to lose its copy, or the compiler will report a duplicate type. I still need to check which file that is. The generic file keeps only `System`, `System.Collections.Generic`, `System.Linq` and `QualaDex`, because it references none of the Unity types directly.

There are a few edge cases to keep intact. The static `random` is created lazily in the constructor, so the first row created still has to initialise it. `m_Height` starts at the minimum, so a fresh row reports 24 before anyone sets a height. In the generic type, `GetMappingID` still throws for an unknown item. `ComputeNeedToDrawItem` still returns an empty list and logs when the view is empty but the source is not. The duplicate guard during creation must still skip repeated items rather than letting `mapping.Add` throw.

A test should confirm the project builds with exactly one definition each of `Timeline`, `Timeline<T>`, `TimelineClip` and `TimelineUI`. On the base class, it should check that setting `Height` below 24 yields 24 and that two timelines created back to back get different `UID`s. It should also check that `Equals` depends only on `UID`. On the generic type, a simple subclass over a small source list should show that adding and removing items updates `TimelineClips` correctly. It should also show that `StateCode` changes after each `UpdateVirtualView` call even when the source is unchanged, and that clips outside `RepresentStart`–`RepresentEnd` are filtered out while one ending exactly at the start is kept.